In ZombieAI, calculateDistanceFromPlayer, calculateDistanceFromCivilian and checkRendering each declare a local, assign it on a separate line, and then use or return it. This clutters small helpers. Tidy them so they read directly, with no change in behaviour.

Right now calculateDistanceFromPlayer declares a float distance, assigns it Vector3.Distance between the player's transform position and this object's position, and returns it. calculateDistanceFromCivilian does the same with the passed-in obj. checkRendering declares screenPoint and assigns Camera.main.WorldToViewportPoint(transform.position) on the next line. None of these locals is reused or changed between declaration and use, so the split adds lines and nothing else.

For the two distance helpers I return the Vector3.Distance call directly. In checkRendering, screenPoint is read several times in the viewport bounds check, so I keep the variable and only merge the declaration with the assignment. I don't inline it there, because that would mean calling WorldToViewportPoint more than once. Argument order, return types and the bounds conditions stay exactly the same, so callers need no change. A test would only need to confirm that distances and the visibility result are identical for the same positions.